The consent callback in ElteFen is misspelled "GPDR" where it means GDPR, in both the method name and the comments. This clashes with OnGDPRConsentUpdate and the rest of the GDPR code. Across the framework, code inside a singleton class also reaches itself and other singletons through the long generic MonoSingleton<T>.Instance form. That makes calls hard to read. Fix the spelling and make these singleton accesses short and consistent, with no change in behaviour.

In ElteFen, Start hands the consent service a callback named OnGPDRResult. The doc comment on Settings and the comment above the Init call spell it the same way. Everything else here says GDPR, such as OnGDPRConsentUpdate and the gdprService. I'm renaming the method to OnGDPRResult and fixing both comments. The method is private, so within this class the only reference I know of is the Init call. I'll still search the project for other string or reflective uses of the old name before I rename. Start and the delayed-invoke helper also spell out MonoSingleton<ElteFen>.Instance twice per line. Inside a class that inherits the singleton, plain Instance names the same object, so the shorter form reads better and the behaviour stays the same.

The same cleanup applies in other files. LoadingManager's scene bootstrap and RewardManager's reward apply use Instance internally. Outside callers use the class-qualified form, such as ElteFen.Instance, PopupManager.Instance and RewardManager.Instance. In RewardManager, the manual null-check-then-call on OnApplyReward becomes a null-conditional Invoke, which does the same thing. No tests need new assertions. The existing consent flow should still start ads and analytics only after the result callback fires, and the project should compile cleanly.